In the firmware update dialog, a failed update leaves the Select File, Update and Close buttons disabled. The user sees the error box and then cannot pick another file, retry, or close the window. After a failure the dialog should become usable again.

Separately, selecting a bin file that reports no firmware version can crash the dialog instead of showing the "CAN NOT be updated" message. A bin file with no version should be rejected in the same way as a missing or empty version.

Right now, when the update call returns, the dispatcher callback in FirmwareUpdate collapses Grid_UpdateWarning. It shows the failure box when updateCmErr is CE_UpdateError or CE_DeviceError. Nothing in that path turns the buttons back on. The only place that restores the close button is the state callback for CFUS_Finished, and a failed update probably never reaches that state. So a failure strands the user.

I'll re-enable Button_SelectFile, Button_Update and Btn_Close in the same dispatcher block whenever result is false. I gate this on result rather than on the two error codes. A failure can probably come back with some other code, and the buttons should still return in that case even though no failure box appears. The success path stays as it is, with CFUS_Finished handling completion. I'll update the comments here and near the CFUS_Finished handling to match.

For the bin file check, the code calls FirmwareVersion.Equals(""). FirmwareVersion stays null when the file reports no versions, so that call throws. Using string.IsNullOrEmpty covers both null and empty and leads to the existing error message.

Tests should cover four cases:
- A failed update, whichever error code it returns, re-enables all three buttons.
- A failure with CE_UpdateError or CE_DeviceError still shows the failure box.
- A successful update leaves the button handling to CFUS_Finished.
- A file with no firmware versions triggers the "CAN NOT be updated" box rather than an exception.